Tidy up the shared utility helpers without changing behaviour. A few spots use needless conversions and build a regex pattern by concatenating a character code, which makes the code harder to read than it needs to be. Results must stay the same.

In the boolean conversion helper, the null branch wraps `DefaultValue` in `Convert.ToBoolean`. Since `ret` is assigned from `Convert.ToBoolean` elsewhere, it is a bool, and `DefaultValue` is probably a bool parameter too, so that call does nothing. I will assign it directly. In the word-splitting code, the pattern is assembled as "(" + (char)32 + "+)…". Concatenating that char gives exactly "( +)", so writing the space literally produces the same regex and is easier to read. Neither edit should change what matches. Tabs and other whitespace are treated the same as before.

Related cleanups go along with this. In the range parsing elsewhere, I reuse the `TryParse` output instead of parsing a second time, and I fix the misspelled `lastUpdateTiemStr`. A test should check that a null input returns the default for both true and false. It should also check that tokenizing text with runs of spaces and newlines yields the same matches as before.